The URI listing misses entries. A button's URI only appears when that button also has child buttons, so a plain button with a URI is never listed. Nested buttons are never listed at all. The listing should include every ribbon button that has a non-empty URI, at any depth, so users can see every configured link.

Today `RibbonButton.ListURIs` sets its result to True and then writes one line, but only when `Me.HasRibbonButtons AndAlso Me.URI.Length > 0`. That ties the output to having children, which is backwards: a leaf button with a URI is skipped. It also never walks `Me.RibbonButtons`, so nothing below the first level ever shows up. The fix is to split the condition in two. The line gets written whenever `Me.URI.Length > 0`. Then, separately, if `HasRibbonButtons`, the method calls `ListURIs` on each child with the same `s_StringBuilder`. I'd rather recurse here than have the caller flatten the tree, because the button already owns its children. The result stays True either way.

The line format itself is unchanged: application, tab, group and button captions, then the URI. A test should build a parent with no URI holding a child with a URI, plus a leaf with a URI. It should assert that both URI lines appear, that the parent contributes no line of its own, and that the output order is parent first, then children.